When a peer syncs a clipboard carrying more than one image file, the app requests each file more than once instead of once per file. This makes redundant transfers and can confuse the sender. Each file in a multi-file clipboard sync should be requested exactly once.

In the clipboard-sync handling, the image branch runs inside what is probably a loop over the incoming files. For each file it builds a FileTransferUnit and passes it to FileTransferManager.Instance.RequestFile. The unit is built from the whole clipboardSyncData.FILES list, not from the current file. With two files, each pass asks for both, so each file is requested twice. That matches the symptom. The narrow fix is to build the unit from a single-element list holding just the current file. The other option is to issue one request for the whole list outside the loop. That would change how many REQUEST_FILE messages go out and how the per-file logging lines up, so I keep the per-file shape. The other constructor arguments stay as they are.

The test drives a peer that sends a CLIPBOARD_SYNC message with type Image and two files, a and b. It then counts how often the peer logs a REQUEST_FILE naming each file as the first entry in FILES. Splitting stderr on that prefix plus the name and expecting two pieces pins each file to exactly one occurrence. With the current code, b never appears as the first entry and a appears there twice, so both checks catch the bug.